The tile lock reason for an open tile with no restriction on it is currently called POSSIBLE. The name reads as if some lock applies to the tile, which is misleading. The wanted outcome is that an unrestricted tile is expressed as having no lock reason at all, with the AI's move choice unchanged.

In TheBrain, three places test whether `Positions[i].reason == TileLockEnum.POSSIBLE`. The first is the pre-pass that closes open plain moves as certain death when `Targeting.SomethingWillKillMe(u, pv)` holds, before the nearest-tile search. The second is the `else if` branch that sets `Positions[i].b = true` for tiles with that reason. The third is the later loop that builds a `PosVect` from `u.HeadInt()` for each open tile whose reason matches. In all three, the value means "nothing is locking this tile". The enum value is probably being renamed, or folded into a NONE value, in the enum's own definition. These comparisons have to follow it, or they will stop compiling or silently match the wrong state. Keeping POSSIBLE as an alias would leave two names for one state, and they could drift apart later, so I switch every use to NONE.

Other reason values, such as reserved tiles, must still fall outside these branches. I also still need to check that wherever `Positions` entries are created, they start with the same value, so that open tiles are not all treated as locked. A test should pin down two things. First, an open tile where something would kill the unit is still closed. Second, a reserved tile is never reopened by the branch that sets `b` to true.